The scene dump from `Host.Screen()` lists only the text of each label and the sprite name of each image. Whoever reads it cannot tell how full a health or progress bar is, or whether something is tinted, for example red for a warning. Bar levels and non-white colours should show up in the output.

Right now `Screen()` walks every `Graphic` in the scene. For a `Text` it uses the text, and for an `Image` it uses the sprite name. It skips any entry that comes out empty and then appends the log messages. So a bar built from a filled `Image` shows up only as its sprite name, or not at all if it has no sprite. Colour is dropped everywhere. The information I need is already on the components: `Image.fillAmount` and `Graphic.color`.

Here is my plan. When `fillAmount` is below 1, I append a rounded percentage to the image's entry. I trim the result so that a bar with no sprite reads just "40%" instead of starting with a space. Appending the percentage also means a sprite-less bar now gets listed when it used to be skipped. I add the colour only when the entry is non-empty and the colour isn't `Color.white`, so ordinary white UI stays uncluttered. I use `Color`'s default string form rather than inventing a format. A test should check three things: a half-filled sprite-less image prints as "50%", a full image prints no percentage, and a white label prints no colour.